Battle tests have no coverage for swapping two party members' slots with the buttons. With three characters in the party, on a party turn, a player should be able to open the utilities, pick the swap and confirm it on another character so the two exchange slots. That path needs a regression test, and the test data needs a third party character for it.

The battle tests run real battles through GameRun and StartBattle, and BattleEndTests.UntilThePartysTurn advances until a party character acts. The fight fixture only has the start character and the friend (ID 2), which is too few for a meaningful swap among "the others". So I'm giving TestGame.Fight a third character. It is a copy of the friend's asset, renamed Ally_3 with ID AllyID = 3, and registered under the player characters' resource path. Then I reload DatabaseLoader.PlayerCharacters so the loader actually sees it. That reload probably matters, because otherwise AddPartyMember(AllyID, 0) may not resolve the ID. The copy has to be made before the friend's startStances are replaced, and I'll leave that ordering as it is.

The new test adds members 2 and AllyID in the setup hook and records the current character and its slot. It then presses Right, AltAction and AltAction, steps the loop, and checks three things. The actor's slot has changed. Some other main-party member now holds the old slot. No exceptions were raised. I assert that "some other" member holds the slot rather than naming which one, so the test does not depend on the order of the selection.